Test comments in the P022 upgrade tests still carry tracking codes such as "J08.1:" and "J06.18:" in front of their descriptions. These codes mean nothing to someone reading the test today and make the comments harder to read. The comments should describe only the behaviour being checked.

Two comments in UpgradeTests begin with a code and a colon. One is above the class, describing the first start on a new machine, where the upgrade steps create the database from the schema, back it up, and the DAL works on it. The other is above the adding and listing of a CareServer_UserDefinedServer through DALGeneral. The codes point to no reference a reader can follow, so they only add noise. I am keeping each sentence and dropping only the prefix, with the first word capitalised. The wording is still accurate, so I am not rephrasing.

This is a comment-only edit. Test logic, the collection attribute and the assertions stay exactly as they are, so nothing new needs testing; the suite should behave the same. Other test files probably carry the same kind of prefixes, and I will check them and tidy them the same way for consistency.